The BreakAndAddonToldAhead test can fail for the wrong reason. At the starting stack it uses, my player can bust from blinds and antes before the break and add-on notices appear. The test needs a stack big enough to play through three levels of folding, so it checks only the break announcements.

BreakAndAddonToldAhead sets up the tournament with a break every 5 levels and an add-on allowed across levels 1 to 3. It then waits for the notice "The add-on break is on." and checks that both "starts after this hand" messages were seen along the way. The setup call does not pass a stack, so my player probably starts with some default amount. At this pace roughly 150000 chips go into blinds and antes over those levels. A smaller stack is probably all in or out before the add-on break comes, and the notices never show up.

The fix is to pass 1000000 as the starting stack, the same helper argument HandForHand now uses when it raises its own stack to 10000. Slowing the blinds or shortening the break interval would change what the test is about, so I'll leave those alone. I'll also add a note to the test's comment explaining why the stack is that large.